The shield dash attack spell builder resets the shared reusable spell lists and queues its chain spells by hand, repeating what the common damage-calculation path already does. Two copies of this logic can drift apart, so the shield dash could end up queuing chain spells differently from other weapon attacks. It should go through the same shared setup as other attacks, with unchanged behaviour.

Right now CreateShieldDashAttackSpell clears ReuseOnUseSpellsList and ReuseSpellChain itself. It then adds each (spellEvent, spellId) from spellChain as a triple aimed at Target.Target. The comment explains why: this path never calls DoDamageAndExtraSpellsCalculations. Its damage comes from the shield's BlockStrength, not from a weapon. I'd rather call DoDamageAndExtraSpellsCalculations with null weapon and null ammo and pass the chain mapped to Target.Target. It probably only resets the lists and queues the chain in that case. I ignore its damage output, because min and max are still built from the shield afterward.

I need to confirm that DoDamageAndExtraSpellsCalculations handles a null weapon and null ammo without throwing. It must not put extra on-use spells into ReuseOnUseSpellsList when there is no weapon. It must also accept a null chain array, since spellChain?.Select yields null when no chain is given. The file also needs System.Linq for Select/ToArray. A test should check two things after the call. First, ReuseSpellChain holds exactly the caller's entries targeting Target.Target, in order. Second, ReuseOnUseSpellsList is empty, for both a null chain and a non-empty one.